On Android, opening a profile from the dating mosaic and closing it again with the top bar can throw an unhandled error, and the mosaic videos may not resume. Going back and forth should be reliable: the tiles show again and their videos play without crashing.

This tile view overrides OnReadyToPlay. It calls the base method, then broadcasts DatingControl.VideoTileReadyToPlay through MessagingCenter on App.CurrentApp, carrying currentVideo. That broadcast is global and is not tied to this tile. So whatever subscribes can act on a tile after it has been hidden or its player released, for example once the details view opens or closes. In the shared video view, play and pause are posted to the main thread with BeginInvokeOnMainThread and use mediaPlayer without a check. A late call there probably hits a null player. I plan to remove the override and the broadcast, keep the base readiness handling, and drop the Forms and Dating usings that only the broadcast needed. Adding a guard in the subscriber would leave the broadcast free to reach stale tiles, so removing it is the cleaner fix.

Two other changes go with this. The posted play and pause callbacks get a null check on mediaPlayer, because they can still run after teardown. The Forms tile binds IsVisible to HasProfile, so empty tiles stay hidden. The subscriber side of VideoTileReadyToPlay still needs a look, in case it becomes dead code. Tests should pin down three things. The mosaic shows only profiles that match and have an accepted video, and both videos reach Playing. Opening Bea's details and tapping back returns to a visible mosaic with Video1 playing. No unhandled UI-thread exception is recorded along the way.